The 2.21 form for declaration 112 reads its message boxes, save-dialog titles, filters, default file names and help keys from its own resource class. Sibling forms and controls for the same declaration use other resource classes, so the same message key can live in several places and drift apart. I want every user-facing text in this form to come from the one shared message resource the other 112 screens use, with the same keys, and no leftover imports. Users should see the same wording on every 112 screen, and translators should have one place to edit.

Right now this form takes every string from `Resource1`: the error header `EDSD_0126_HEADER` and text `EDSD_0126` when loading fails, the unsaved-changes question `EDSD_0257` (formatted with `Environment.NewLine`), the save confirmation `PRSD_0215`, the export confirmation `EDSD_0237`, the dialog title `sal_36`, the filter `Sal_132`, the file name prefixes `EDSD_0005_Export` and `EDSD_0005`, the fallback errors `VLIC_0286`, `EDSD_0006`, `EDSD_0007` and `EDSD_SSL_E00`, and the help topics `EDSLS_0007`, `EDSD_M00`, `EDSLS_SC_M015` and `EDSLS_SC_M011`. The v1_18 form for the same declaration uses `Resurse.Mesaje`, the v1_18 fiscal-claims control uses `Resources`, and the 2.21 delegation form uses `UserLabels`. The problem is not one wrong message. It is that four resource classes are kept side by side, and nothing ties them together.

All these screens are moving to `WinSal.Resources.Mesaje`. Here I swap each `Resource1.X` for `WinSal.Resources.Mesaje.X` and keep the key names exactly as they are. I write the full name instead of adding a using. This form already imports several WinSal namespaces, and a short `Resources` or `Mesaje` could probably collide with `WinSal.Properties.Resources` or with a nested `Resources` type somewhere in those namespaces. The full name rules that out, and the call sites read the same way as in the sibling files. A using alias would be shorter, but the fiscal-claims control is dropping its alias, so I won't add another here.

Key names are case-sensitive, and this file mixes `sal_36` with `Sal_132`. Both must exist in the shared resource with that exact casing, or the build breaks. Placeholders matter too. `EDSD_0257` needs a `{0}` for the newline. `VLIC_0286` needs the literal `@nrNextVal` that `Replace` swaps for "3". If the shared copy is worded differently, the code still builds, but the user gets a broken message. I still need to compare each key's text between `Resource1` and the shared resource before relying on this. The help keys (`EDSD_M00`, `EDSLS_SC_M015` and the others) have to name the same CHM topics, or F1 on the 111, 112 and 122 tabs will open the wrong page.

Two imports look unused: `WinSal.Forms.Rapoarte` and `WinSalMessageBox`. Removing the second is only safe if `EduSalMessageBox` still resolves through another namespace. The sibling control calls `WinSal.EduSalMessageBox`, so it probably lives under `WinSal`, which this file can reach from its own namespace. The compiler will confirm it. `WinSalUtils` stays because `Util.LogMessage` and `Util.SetHelp` come from it.

The other screens need the same treatment at the same time. The v1_18 form swaps `Resurse.Mesaje`, the v1_18 control swaps `Resources` and loses its `WinSalUtils` alias, and the 2.21 delegation form swaps `UserLabels` for the confirmation message. Once every caller is moved, `Resource1` and the other duplicates can go. I'll check with a search that no references remain before I delete anything.

A test should confirm that every key used here resolves on the shared resource. It should check that `EDSD_0257` formats with one argument without throwing, and that `VLIC_0286` still contains `@nrNextVal`. Beyond that, I'd open the form, change a field, close it, answer No and see the close cancelled. I'd also save and export once each to check the confirmation texts, the dialog title, the filter and the suggested file name prefix.